In StereopsisImproveController, the method that refreshes the page once stereopsis-improve list data arrives is named UpdateVisionImprove. The name points to a different feature and misleads readers. It should be renamed to match the stereopsis feature, with no change in behaviour.

StereopsisImproveController requests pages through stereopsisImproveModel.SendLiTiShiList and handles the reply in a method called UpdateVisionImprove. That name looks left over from a vision-improve screen. The method logs "init" and treats an empty or null result as a page with no rows. A comment in the next-page handler also refers to the method by name: curPage is incremented before the data arrives, and the refresh method rolls it back when the page is empty. I am renaming the method to UpdateStereopsisImprove so it matches the class and its StereopsisImproves list. The method body stays the same.

The method is public, so every caller has to change along with it. The network callback in the Scripts.Home.Recharge code sets CountNum and StereopsisImproves and then calls it. I also update the comment so it names the method correctly. A project-wide search for the old name should confirm nothing else still calls it, including reflection or ILRuntime string lookups. A test should check that an empty page still restores curPage.